The expedition panel still subscribes to home-expedition refresh and quick-end events through the old `Events` enum. The rest of the UI is moving to a single set of event identifiers on `GameEvent`. This panel should do the same, so it keeps receiving the same notifications as everything else.

Today the panel subscribes two handlers to three events in its setup and removes them in OnDestroy. `Events.ExpeditionCancel` and `Events.HomeExpeditionData` both drive RefreshData, and `Events.HomeExpeditionQuickEndSuccess` drives QuickEndSuccess. Other panels are being moved off their scattered enums (`GameEvent.EventId`, `GameEventType`, `GEI`, `EventId`) onto named identifiers on `GameEvent`. If this panel keeps the old identifiers while publishers move to the new ones, its refresh and quick-end handlers probably stop firing. I'm replacing the home-expedition data and quick-end identifiers with `GameEvent.UpdateHomeExpeditionRefresh` and `GameEvent.UpdateHomeExpeditionQuickEndSuccess`. I'm leaving `ExpeditionCancel` alone, as the other panels also leave events they don't migrate.

Each Subscribe must keep a matching Unsubscribe with the same identifier. A mismatch would leave a handler calling into a destroyed panel, so I change both places together. I still need to check that the publishers of these two events raise the new identifiers. A test should raise each new event and confirm that RefreshData and QuickEndSuccess run. It should also check that neither handler runs after the panel is destroyed.